The wall axis-line service no longer builds against the current shared GalriVia.Common library. The enum relations are now members of a type rather than a namespace. A plain XZObject can no longer be used as a placeholder line. The parallel-line check in ConSet has a different name. Because of this, the room axis-line and outer-wall logic, and the architecture checks that depend on it, cannot be compiled or tested. I want the service to compile against the library as it is today, with the geometry behaving exactly as before.

Today the service gets the enums such as XZ_ERoomType and XZ_EAllObect through a using directive for GalriVia.Common.EnumRelation. GetWallAxisLine starts two outer-line holders as new XZObject() and fills them through ConSet.GetParallelLine. The outer-wall search and the closing of the axis polyline call ConSet.IsTwoLineParallel with a tolerance of 0.01. The matching code in the Views architecture class uses the same three patterns. Both files break in these three ways, so I am fixing them together.

The enum fix is mechanical. EnumRelation is now a static holder type, so a using static GalriVia.Common.EnumRelation brings the nested enums back into scope. That keeps every call site unchanged, and I don't have to qualify each enum reference.

For the placeholders, I use new XZLine() instead of new XZObject(). XZObject probably cannot be constructed directly any more, most likely because it is abstract. The values are lines in any case: they get MinPoint and MaxPoint set, and elsewhere they are cast to XZLine, for example in isDisjointLineProjectionRepeatXZ. Declaring them as XZLine from the start makes those casts hold. I keep the variables typed as XZObject so that the ref parameter outAxisLine and the other signatures stay as they are. I could change the signatures to XZLine, but that would spread into every caller for no gain.

For the parallel check, I switch the three call sites to ConSet.IsParallel with the same 0.01 tolerance and the same arguments. I still need to confirm that IsParallel takes two XZObject lines plus a tolerance, and that it treats the tolerance the same way IsTwoLineParallel did. If it compared something different, for example angles in place of a direction cross-product, the outer-wall search and the decision about when to insert an intersection point would change. The nearby checks, isTwoLineOnLineXZ at 0.001 and GetIntersection at 0.005, stay as they are. ConSet is partial, so new helpers such as CalculateArea and IsPointInPolyLineNotOnSide can sit in their own file. Other callers of IsTwoLineParallel or EnumRelation elsewhere in the solution probably need the same edits, and I'll search for them.

A test should build rooms by hand: rectangular XZAppRoom paths with side lines, 200 mm walls between them, and doors as semantics. It should then run the fire and area checks that rely on this code. Useful things to assert: the escape distance equals the summed path length; the path starts inside the bedroom and ends at the entry door's x; the result is empty when there is no entry door. That last case covers the edge where no escape path can be found. Rooms whose consecutive axis lines are parallel should close without an extra intersection point.